Restarting by reloading the scene after a win or a loss leaves the next round broken. Stale state carries over: the HUD and player references point at destroyed objects, friend spawn flags and wave counters look occupied, and a wave or slowed time can linger. The next round should start clean, so friends spawn and can all wave again.

Right now LoadScene only drops instance references and clears GameIsPlaying before reloading. The per-person state survives the reload. That means SpawnedFriends entries stay true, numFriendsCurrentlyOnScreen keeps its count, the static NPC.friendsWaving keeps its count, and waving and Time.timeScale stay wherever the old round left them. The new level then thinks friends are already on screen or waving, so later friends never spawn or wave. I reset all of that in LoadScene, next to the reference clearing, because this is the single place the old scene is torn down. Putting the resets in Pregame would risk wiping state that was set on purpose for a round.

After the reload, HUDInstance and playerCharacterInstance point at destroyed objects. Pregame should rebuild the HUD and find the new MainPlayer only when the reference is null, so a first run with a live scene is left alone. A test should cover a win and then a reload. After it, the manager and audio singletons should persist, the kept friend should survive, and two distinct friends should be able to wave. It should also check that a loss after that resets the friends and keeps the high score.